The value-added service pricing code no longer lines up with the online API enums it reads. The fixed-service price type and the service type now use different member names, and `ServiceType` is ambiguous between the API enums and the core enums. As a result, one-time fixed prices may not be found, and the VAS info screen may pick the wrong price wording. I want one-time prices read correctly, disposable services worded as disposable, and cyclic subscriptions worded as cyclic, so customers see the right price text.

Today `GetPriceIfExist` looks for the first `FixServicePrice` whose type is `FixServicePriceType.SinglePrice` and returns its `GrossAmount`, or 0 when the list is null or has no match. The wording switch picks `PAGE_VAS_INFO_DISPOSABLE_PRICE` when an activation price has a positive `SinglePrice` and the service type is `ServiceType.OneTime`. It picks `PAGE_VAS_INFO_ACTIVATION_PRICE` for other types with a positive activation price, and `PAGE_VAS_INFO_CYCLIC_PRICE` for a subscription price when the type is `ServiceType.Usage`. The API enums now express these ideas as `FixServicePriceType.OneTime`, `ServiceType.Disposable` and `ServiceType.Cyclic`. The old member names probably no longer exist in the API enums, or no longer mean the same thing. The file imports both `RalbeFen.Api.Online.Enums` and `RalbeFen.Core.Enums`, and a bare `ServiceType` is probably ambiguous between the two.

I'll add a using alias that binds `ServiceType` to the API enum. That keeps the switch readable without qualifying every case, and it matches how the alias for `Characteristic` is handled in the OTT contract factory. Then I'll map each case to its new member. The mapping is one-for-one: the single price becomes OneTime, the one-shot service becomes Disposable, and usage-style recurring becomes Cyclic. The `Technical` branches and the null and zero fallback in `GetPriceIfExist` keep their current logic.

Other callers of these enums probably need the same renames, and that still needs a look across the project. Tests should pin down four things:
- `GetPriceIfExist` returns the gross amount of the first OneTime entry, and 0 for a null list or a list with no OneTime entry.
- An activation price above zero on a Disposable service yields the disposable wording.
- The same price on any other non-Technical type yields the activation wording.
- A subscription price on a Cyclic service yields the cyclic wording.